The updater's built-in database connection strings all use Windows integrated authentication. On machines where the SQL Server Express instance is set up for the e-iktat SQL login and the Windows account running the updater has no database rights, the updater cannot attach or open the database. This happens whenever it falls back to its own defaults, for example when e-iktat.exe.config is missing, unreadable or has no connection setting. Every default and fallback connection the updater builds should authenticate as the eiktat SQL user, so updates work regardless of who runs them.

The updater builds its own connection strings in several places, and all of them contain Integrated Security=True. The attach path is one: it stores an EIktat-catalog string in sm_strConnection and opens a SqlConnection to the master catalog to run the attach. Another is the default strRet returned when the config file gives no usable value. A third is strDefaultValue, the stock AttachDbFilename form with User Instance=True, along with its bAddPath variant that puts strEIktatDir in front of the Data\eiktat.MDF path. The last is the Server=.\SQLEXPRESS fallback that is tried when TestConnectionString fails, before FormDBconnect.VerifyDbConnection is called. Each of these logs in as whichever Windows account runs the updater, and that account often has no login on the instance.

I am changing only the authentication part of each string to User ID=eiktat;Password=eiktat. Data Source, catalog, Connect Timeout and User Instance stay as they are. I considered a single shared constant, but each string differs in its server keyword, catalog and attach form. A one-for-one edit in every spot keeps the behaviour otherwise identical and is easy to check. A connection string read from the user's config is still passed through unchanged. Only the built-in defaults move to the SQL login.

There are edge cases I still have to look at. strDefaultValue probably gets compared with the value read from the config to recognise the stock default. An existing config that still holds the old integrated-security default would then stop matching, and that comparison needs checking. User Instance=True together with SQL authentication may not be accepted by SQL Server Express, so the AttachDbFilename forms need verifying on a real instance; the TestConnectionString fallback may end up carrying most of the weight. The eiktat login also has to exist and be allowed to attach databases through master, which is an installer or setup concern and not something this file can create. Separately, the copy-list and directory-list paths are being corrected to the EIUpdate folder casing.

A test should cover each fallback route: no config file, a config without the setting, an AttachDbFilename default with and without bAddPath, and the Server= fallback. For each it should check that the resulting string contains User ID=eiktat and no Integrated Security, and that a connection string taken from the config is returned unchanged.